The local variable names in this form's code are inconsistent and sometimes misleading. Names like `CaseValue`, `DValue`, `DIndex`, `iDatal` and `retValue` do not say what they hold. The battery worker thread uses locals named `FcBatteryThreadData` and `FcBatteryData`, which look like form fields because they share the `F` prefix of `FiHardwareAddr` and `FcMaxMinValue`. I want the locals renamed to the type-prefix convention used elsewhere in the file, with names that describe their contents. Behaviour, including every command string sent to the instrument, must stay exactly the same.

The form mixes two naming habits. Fields carry an `F` prefix plus a type letter, as in `FiHardwareAddr`, `FsDecimalPoint` and `FcMaxMinValue`. Locals mostly use a lowercase type letter: `iIndex`, `dTimeTemp`, `sTimeUnit`, `iRowIndex`. Some locals follow neither habit. The repeat-count and step-count setters both call their int `CaseValue`, which says nothing about a loop count or a row count. `SetListData` reuses one string, `DValue`, for the voltage, the time and the slew text. The battery and GoNG helpers index rows with `DIndex`. The CSV loader reads fields through `iDatal` and `retValue`.

The worst case is the battery worker thread. It casts its argument into a local called `FcBatteryThreadData` and iterates with `FcBatteryData`. With the `F` prefix, a reader takes these for form state shared across threads. They are actually the per-run snapshot handed to the thread, and the comment there stresses that grid edits after start do not reach it.

I plan to rename locals only, inside each method, using the prefix convention:
- `iLoopCount` and `iStepCount` for the two counts.
- `sValue` for the reused string in `SetListData`.
- `iIndex` for the row indices.
- `iField` and `sField` in the loader.
- `cThreadData` and `cBatteryData` in the worker.

Renaming the locals is better than renaming the fields, which other code may reference. It is also better than splitting `DValue` into three separate variables: that would mean restructuring `SetListData`, and I want a change with no behavioural surface. I leave `DColumnIndex` in the loader alone for now. It is a loop variable tied to `iStartColumn`/`iEndColumn` and is at least descriptive.

The main risk is collision. `iIndex` is already the loop variable in `SetListData`. Before reusing that name, I need to check that no method receiving the renamed `DIndex` already declares an `iIndex`, in an enclosing or sibling scope that C# would reject. The same goes for `sValue`, `sField` and `cThreadData` in their methods. I should also confirm that no field named `cThreadData` or `cBatteryData` exists that the new locals would shadow. Whether a field called `FcBatteryThreadData` exists also needs a look. If one does, the old local was shadowing it, and the rename would newly expose that field to any later line that still names it. Every occurrence inside the worker's two loops has to move together, including the `Invoke` arguments and the `Thread.Sleep` delay computation.

Nothing else should change. The strings sent stay identical: `"LIST:COUN "`, `"LIST:STEP "`, `"LIST:SLEW "` with the index and comma, and `"CURR "` plus the value. The separator replacement with `FsDecimalPoint` still runs once in the time path, after clamping. The 65535 repeat value, the 20 ms sleeps, the default row values and the clamping bounds are untouched. The assignment of `edtRunTimes.Value` into an int is carried over as it is.

For testing, the useful check is that the instrument traffic is byte-for-byte unchanged. A test could stub the write layer, or record the commands, then run a list download, a count set and one pass of the non-loop battery thread. It should assert the exact command sequence, including the decimal-point handling under a comma-separator culture, such as `1,5` going out as `1.5`. A CSV load with a non-numeric field should still report the failing line and column. A clean build confirms there are no scope clashes.